The tax forms cache is keyed only by account, so after fetching one type of tax form for an account, asking for a different form type for the same account with caching enabled returns the earlier, wrong response. Cached results should be reused only when they match the requested form type. Otherwise a fresh fetch should happen, so users see the forms they actually asked for.

Today `_cachedResponses` maps an account id to a `TaxFormResponse`. When `isCached` is true, the lookup only checks `ContainsKey(accountId)`, so whatever was stored last for that account comes back regardless of the `taxFormType` passed in. On a successful fetch, the stale entry is removed and the new response is added, but nothing records which form type it belongs to. That is the cause of the mismatch.

I'll keep a parallel static dictionary from account id to `TaxFormType`. I set it alongside the response when caching, and require it to equal the requested type before using the cache. I could instead key the response cache on an (account, type) pair to hold several types at once. But the existing remove/add flow and the comment about stale entries suggest one entry per account is intended, so I'm keeping that shape. If the types differ, the code falls through to a fresh fetch, which then overwrites both entries. `Reset` must clear the new dictionary too, and the constructor must initialise it like the response cache. A test should fetch type A, then type B with caching for the same account and confirm the service is called again and B is returned. It should also check that repeating B is served from the cache.